When a building has no buzzer code file, the code matching still uses the entry count and buzzer codes left over from the previously selected building. That building's codes can then be matched against this one. A building without a buzz file should be treated as having no buzzer codes.

Right now, selecting a building clears `buzzer` and resets `counta`, then reads the buzz file for `temp1` if it exists. Later, the matching loop runs `while (n < y)` and compares `temp2` against `tempbuzzer3[n]`. `y` is the number of code entries collected from the file. When the file is missing, nothing assigns `y`, so it keeps the value from the last building that had a file. The `tempbuzzer` arrays also still hold that building's codes. The loop then walks stale entries, and the existing comment says as much.

The simplest fix is to set `y = 0` next to the existing resets, before the `File.Exists` check. A missing file then means the loop body never runs. I could clear the `tempbuzzer` arrays as well, but the loop only reads below `y`, so resetting the count is enough. I'll update the comment to match. A test should load a building that has a buzz file, then one that has none, and check that the second building matches no codes.